Container packages (type 6) can be withdrawn today, but a withdrawal cannot correctly undo a container change. Withdrawing one should be refused with a clear message telling the user to fix the container in the CMS and send a new container package, as is already done for ordering packages. Withdrawal also fails on page packages that have no page ID, and it should not.

The withdrawal action already refuses certain package types by setting data.error. Ordering packages, for example, get a message telling the user to fix the order in the CMS and send a new one. Type 6, the container package, falls through that chain, so a withdrawal is attempted for it. I'll add a branch for PACK_Type == 6 right after the ordering case. It sets a Turkish message in the same style: container packages cannot be withdrawn, so fix the container in the CMS and send a new container package. This is an explicit refusal, not an attempt at rolling back container state.

Further down, when data.status holds, the type 1 branch calls pack.PACK_PageID.Value unguarded. If a type 1 pack has a null page ID, that throws. I'll add the HasValue check to the condition. A null-ID type 1 pack then skips the page lookup, though what follows for it probably still needs a look. Tests should check that a type 6 pack yields the container error and that a type 1 pack with a null PACK_PageID does not throw.